When a DSR order is updated through /api/v1/DSR/Order/Update and that update leaves every line fully issued, the order is flagged as issued but its issued date stays empty. Analytics that run across every warehouse trip over issued orders with no date. The test suite has been papering over this by back-filling dates before the analytics test runs. An order that becomes issued through the DSR update should carry an issued date, just as other issuing paths do. Tests should stop leaving behind issued orders or completed stock counts without dates.

In the DSR order update handler, after the order details change, the header flags are recomputed from a_order_detail. IsPicked, IsIssuedDO and IsIssued are each true when every detail is active and its quantity matches the picked, issued-DO or issued quantity. IsIssued is set this way, but IssuedDate is never touched, so a fully issued order keeps a null date. The analytics test works around this by running blanket UPDATEs that back-fill a_order.IssuedDate from CreatedDate, and does the same for a_stock_count.CompletedDate. Its comment names transfer orders issued before CreateTransferPicking stamped IssuedDate, and counts completed by a test without a date, as the cause.

The fix is to stamp IssuedDate with DateTime.Now right after IsIssued is recomputed, and only when it comes out true. I keep it to that one spot rather than stamping whenever the update runs, because a partially issued order should not get a date. An update that re-issues an already issued order will move the date forward. That seems acceptable for this path, but it is worth keeping in mind.

Once this is done the back-fill UPDATEs in the analytics test can go. The tests themselves then need to stop creating dateless rows. The delivery-order test that marks an order issued by hand sets IssuedDate = NOW() as well, and the stock-count test that marks a count complete sets CompletedDate = NOW(). My new test should create a DSR order for one SKU, call Update with an EPC for the single line, expect code "0000", and check that exactly one a_order row with that RefNo has IsIssued = 1 and a non-null IssuedDate.